The FileDrop program only shuts down cleanly on Ctrl+C. When a container runtime or service manager stops it with SIGTERM, the web service is not stopped in an orderly way. It should handle SIGTERM the same way it handles Ctrl+C, so deployments stop gracefully.

Right now Main creates a TaskCompletionSource named stopped and hooks Console.CancelKeyPress. That handler sets args.Cancel and completes stopped. Main then awaits stopped.Task and calls webService.Stop(). Only an interrupt from the console completes that task. A SIGTERM from an orchestrator goes down the runtime's default termination path, which skips our explicit Stop. I want SIGTERM to take the same route as Ctrl+C. A registration from PosixSignalRegistration.Create(PosixSignal.SIGTERM, ...) does this: it cancels the default handling and completes the same task. The registration is disposable, so I hold it with a using declaration for the length of Main.

There is one edge case. If both signals arrive, TrySetResult keeps the second one harmless. I also update the class summary so it mentions SIGTERM. A test would send SIGTERM to the running process and check that it exits after Stop runs, but that is probably awkward to do in the current test suite.